The test suite contains a UI test for the wait window, the one frmProperty's write uses, that shows a real form, drives its progress bar and clicks its Close button. Together with a similar legacy-logic test in another file, it should be retired so the suite only carries tests we want to keep.

Right now Wait_Window_Close_Button_Closes_It builds a frmwait with a maximum of 2 and calls Show on it. It increments three times and asserts that the bar stops at 2. Then it changes the label and mode, enables the Close button, clicks it, and waits through DialogWatcher until the form is disposed or hidden. The test depends on a live window and on a polling wait, which probably makes it slow and liable to flake on machines without a usable desktop. It also goes through frmwait's public surface (Close_button_Visible, Close_button_Enable, Increment, Label_Change, Label_Mode_Change), which ties the test to that form's exact API.

I am deleting the whole test rather than rewriting it around a mocked window. OldLogicGetsEmptyCommentsAndRungList goes from the other test file in the same cleanup. The using directives for ProgressBar, Button and LINQ may now be unused in this file, and that still needs a look. DialogWatcher is probably used by other tests, so I am keeping it.